The builder-style class in the EdgeConnectors namespace exposes its public methods under one-letter names (`a` and `b`), each overloaded several times. From a call site you cannot tell whether `a(...)` sets a distance matrix, sets an entity arranger, sets an entity, or returns the connector. The same applies to `b`, which either reports buildability or sets a time matrix. These methods should carry descriptive names so callers can use the builder without reading its body, and so mistakes between overloads become visible.

Right now this class has several overloads named `a`. The parameterless one returns `this.edgeConnector`. The others store a distance matrix, take an `IEntityArranger`, and take an `IEntity`. There are two overloads named `b`. The parameterless one checks whether `distanceMatrix` is non-null, and the other stores a time matrix. Because `a(double[][])` and `b(double[][])` have the same signature shape, swapping a distance matrix for a time matrix at a call site compiles without complaint. That is the real hazard, beyond general readability.

I'm giving each method its own name based on what it does. The parameterless `a` becomes `buildConnector`. The others become `setDistanceMatrix`, `setTimeMatrix`, `setEntityArranger`, `setEntity`, and `isBuildable`. I'm keeping the behaviour of every method as it is: the bodies, the IKVM modifier attributes, and the argument types stay untouched. This is a rename only.

Since these methods are public, every caller has to be updated in the same change, so I need to search the project for uses of this class's `a` and `b` methods. The search has to go by receiver type, because other classes probably use the same short names. Any reflection or Java-side callers that bind by name also need a look. A test should build a connector through the renamed methods: set both matrices and check that `isBuildable` turns true once a distance matrix is present, then confirm that `buildConnector` returns the held connector.